This GUI file reaches the player's data through a `using static Minerel.Manager.Player;` import, so `User` is written bare. The bare name is ambiguous to readers and can clash with other `User` types. References should say plainly that they go through `Player`, with the same behaviour.

Right now the file has `using static Minerel.Manager.Player;`, which brings `Player`'s nested `User` into scope. The skill-upgrade dialog data reads `currentStones` and `currentStar` from `User.Get.user.skillPoints` and `User.Get.user.Star`. The flowering dialog reads `userStarNum` from `User.Get.user.Star`. A bare `User` hides its owner. It also risks conflicting with any other `User` type in scope. Other files are probably moving away from this static import at the same time, so the pattern should match across the project.

I'll drop the static import and qualify each use as `Player.User.Get.user...`. `Minerel.Manager` is already imported, so `Player` resolves without adding another namespace. I could instead alias `User`, but that keeps the indirection the cleanup is meant to remove. The values read stay the same, so behaviour doesn't change. I still need to check the rest of the file for other members that depended on the static import, such as other nested types or static methods of `Player`, because those would now fail to compile. A compile is the main check. A quick run of the upgrade and flowering dialogs should then confirm the star and stone counts still show.